The sand effect component misbehaves in several ways. On UI Images the effect material is often not applied, so the sand look never shows. Sprites with shadows turned on don't cast them, sprites marked to receive shadows don't receive them, and sprites with shadows off still receive them. Setting up the default material can also fail because the shader lookup does not name a real shader. The effect should appear on both sprites and UI Images, and the shadow settings should do exactly what the inspector options say.

Three separate faults sit in this component. First, when the target is a UI Image, the code assigns the freshly created tempMaterial only if CanvasImage.material is null. A comment even admits that an Image with a material keeps it and the new material is left unused. For a UI Graphic, the material getter probably returns a default material when none is set, so the null check would rarely if ever pass and the effect would never reach the Image. The same guard appears in both places that build tempMaterial, the one that sets ShaderChange to 1 and the one that sets it to 0. I'll assign the material unconditionally in both.

Second, the shadow flags are inverted in the block that sets ShaderChange to 0. When _2DxFX.ActiveShadow and AddShadow are both true, it sets shadowCastingMode to Off. When ReceivedShadow is true, it sets receiveShadows to false. The else branch, meant for "no shadows", turns casting On and receiving on. I'll swap these so the shadow branch casts and, when ReceivedShadow is set, receives, and the no-shadow branch does neither. The earlier block's no-shadow else branch already turns casting Off but sets receiveShadows to true, so that needs to become false as well. I'm leaving the renderQueue arithmetic and the SetInt calls as they are. The keywords they set are unclear to me, and this task is only about the shadow flags.

Third, the two methods that lazily build defaultMaterial call Shader.Find with "_BlendOp" and "_SrcBlend". Those look like shader property names, not shader names. Shader.Find would then return null, and constructing a Material from a null shader fails. The sensible fallback for a sprite is "Sprites/Default". I considered keeping the lookup and guarding against null, but that would still leave the component without a usable default. Naming the built-in sprite shader directly is simpler and correct.

Edge cases: an Image that already carries a deliberately chosen custom material now gets overwritten by the effect material. That is what enabling the effect should mean. I should still check whether anything else in the project relied on the old keep-existing behaviour. The shadow changes touch only the SpriteRenderer path, and the renderQueue values stay the same.

For tests, I'd pin down a few things. An Image with and without a prior material should end up with the effect material after setup. A SpriteRenderer should produce each combination of ActiveShadow, AddShadow and ReceivedShadow with the expected shadowCastingMode and receiveShadows values. Creating the default material should no longer throw and should use the "Sprites/Default" shader.